The view models and other McKM code call string helpers (emptiness checks and filtering RTF markup out of part names and designations) as extension methods that the current platform libraries apparently no longer offer in that form. The code needs to build against the current API again. The tree names, designations and length override must behave the same as before.

In this view model, the setter for strOverridenLength resets the stored value to an empty string when it gets null. It does this only if the stored value is null or not already empty, and that check calls IsEmpty as an extension on the string. Part number and designation text can carry RTF markup, so the code passes them through strName.Filter(RtfFormat.TT) and strDesignation.Filter(RtfFormat.TT) before comparing them with the cached values and raising change notifications. These extension forms are probably gone or changed in the SDK, because related calls change across the solution too: ToDoubleEx, ToInt32Ex, R2A, the change-flag enums, and Tuple First/Second.

I'll call the static forms directly. Emptiness goes through Util.IsEmpty. Filtering goes through RtfFilter.Filter with RtfFormat.TT, and I pass RtfFeatures.None and RtfReaderFlags.None explicitly. I still need to check that those two match what the old overload defaulted to, or the tree text could change. The null guard in front of each call stays in place. The sibling view model and the other McKM files need the same edits. A test should check that a part number wrapped in RTF produces the same plain tree text as before, and that setting null on an already-empty override raises no notification.